The card's thumbnail code carries casts that add nothing: an image is cast to a type it probably already has, and the panel size is cast to float where the arithmetic is already in float. This noise makes the scaling code harder to read and triggers redundant-cast warnings. Remove it without changing the thumbnails.

In the image setter, m_pnlImage.BackgroundImage is filled from GetMinPic((Image)m_Image, m_pnlImage.Size). m_Image is probably already declared as Image, so the cast does nothing. I should confirm its declared type before dropping the cast. If it is typed more loosely, the cast is needed for the call to compile. In GetMinPic, both branches divide a dimension by the ratio (float)objImage.Height / (float)MaxSize.Height, or the same with widths. Because the left operand is already float, C# converts the int MaxSize value to float on its own. The second cast therefore changes neither the value nor the result type.

This is cleanup only. I am not touching the landscape/portrait branching or the int truncation of NewWidth and NewHeight. Removing just the right-hand float cast gives the same arithmetic. Removing the left one as well would turn the division into integer division and break the scaling. A test can pin down that landscape and portrait images still give the same thumbnail dimensions as before for a given panel size.